In ZoomingBack.Update, the fade logic reads the frame time through a local named `num`. The name says nothing, and the value is used only once in each branch. Tidy this up so the fade reads clearly, with the fade-in and fade-out rates and the panel alpha behaving exactly as they do now.

Right now Update copies Time.deltaTime into a float called `num` at the top. It then uses that once in each branch. While _zoomingCount is above zero and _value is below 1, _value goes up by num times 2. In the other branch it goes down by num times 4. Each time, Panel.alpha is set to _value. The local is an opaque name that only holds the frame delta, so I am inlining Time.deltaTime at both use sites rather than renaming it. The value does not change within a frame, and only one branch runs per frame, so the result is the same.

The comments about overshoot stay true. Fade-in can pass 1 by one step, and fade-out can drop slightly below 0, and nothing here clamps either. I am not changing that in this cleanup. This is part of a wider pass that replaces numbered or meaningless locals elsewhere. A test that drives both branches with fixed deltas should show the same alpha sequence as before.